A SimplePieChartPiece only shows its Value correctly when Value is set after the template is applied. A value given earlier, for example in XAML or through a binding that resolves before the template, is neither clamped nor laid out, so the segment can be missing or stale until Value changes again. The dependency property is also registered under the wrong name, "ValueProperty" instead of "Value". The piece should render whatever Value it holds once it is loaded.

Today OnValueChange on SimplePieChartPiece returns right away when MyArc is null, which is the case before the template is applied. Values set at that point stay as they are and are never revisited. Once MyArc exists, the callback only clamps to 0..100, by reassigning Value, which re-enters the callback. It never recomputes the share or repositions the arc, so the visual does not follow the value. Separately, the property is registered as "ValueProperty" rather than "Value". That probably confuses binding and tooling lookups by name, so I register it as "Value".

My plan is to have the callback, once it has an arc and an in-range value, call GetPieShare and then UpdatePiecePosition(piece.StartAngle). For values that arrive early, I hook Loaded in a new constructor and replay OnValueChange with the current Value as both old and new. By Loaded the template is applied and the first layout is done. I prefer this over OnApplyTemplate because sizes may not be settled yet at that point. The out-of-range path recurses once through the clamp and then also runs the layout calls on the outer frame, which is harmless redundancy. PieChartPiece gets the same treatment, and its threshold flag also moves into the callback. Tests should check that a Value of 150 set before load ends up as 100 and is drawn after Loaded, and that later changes move the arc.